Hatch pattern previews write their label text with the engine's generic black pen. Preview captions should use the program's own black, the colour it reserves for text on previews. That keeps preview text consistent across the application and lets it be adjusted in one place.

When there is label text, the preview code in HatchPattern places each string to the right of the rectangle, starting at a point 1.1 times the width across and a quarter of the height down from the top. Each string goes through vdUtil.Documents.AddTextToDocument at 0.15 of the rectangle height, with PenColors.Black, left and top aligned. The next point is then stepped by polar offset at 270 degrees. The only issue is the colour value. The pen enum in Constants is gaining a dedicated preview-text member whose documented meaning is "the program's own black for texts on previews", and for now it equals Black.

Because the new member aliases Black, the rendered output stays the same today. What changes is intent. If that preview colour is ever retuned, this caption follows it. So I change only the pen argument and leave position, height, justification and stepping untouched. Other places that draw preview text with Black probably deserve a look too. A test only needs to confirm that the added text entities carry the black pen value.